The SMS counter password screen still refers to the sales module enumeration through the TorvaBex namespace. That enumeration now needs to be reached as CytaRio.ModuloSistema, the same way the other sales forms reference it. Until the screen follows, it is out of step with the rest of the project and probably will not compile. Listing pending orders and sending the SMS should keep setting the SMS module as before.

In frm_sms_controle_senha_balcao, two places set vendasFuncoes.LancamentoDados.Modulo to TorvaBex.ModuloSistema.SMS. One is in CarregaListagemPedidosPendentes, just before the pending-order grid is loaded through CarregaVendaRealizadaListagem. The other comes right after utilitarios.EnviaSms, before SenhaPedido is set from txtSenhaNew. The module reference is moving to CytaRio.ModuloSistema across the sales forms: delivery, portaria, resumo venda, recebimento and others. One form also changes its Imports line to CytaRio.ModuloSistema while leaving TorvaBex.ModuloCaixaSelecionado and FidelidadeForcar on TorvaBex. So only ModuloSistema is affected here, not the whole namespace. I will requalify both uses in this form the same way rather than add an Imports and drop the prefix. Keeping the full CytaRio.ModuloSistema.SMS name matches the sibling forms and avoids ambiguity if the enum name is still visible under TorvaBex during the transition.

Behaviour must not change. The member is still SMS, and both assignments happen at the same points as now, so the order is still marked as sent only after EnviaSms returns. I should search the project for any remaining TorvaBex.ModuloSistema references and check that CytaRio.ModuloSistema really contains an SMS member. A build is the main check. A quick run of the pending list and the send path should also confirm that Modulo reads as SMS at both points.